The enrollment status dialog imports the Telerik SVG icon namespace under an alias, `SystemSvg`. Every icon reference then reads `SystemSvg.SvgIcon.Plus` and so on. The alias adds noise and hides which library the icons come from. Other components in the project probably reference `SvgIcon` directly, so this file is the odd one out. I'd like the dialog to use icons the same plain way, with no change in behaviour. The add, save, cancel and delete buttons should show exactly the same icons as today.

Right now the dialog brings in `Telerik.SvgIcons` through the alias `SystemSvg`. It passes icons to `WindowAction`, `TelerikButton` and `GridCommandButton` as `(object)SystemSvg.SvgIcon.Plus`, `.Save`, `.X` and `.Trash`. Nothing is broken. The alias is cosmetic clutter, and the name "SystemSvg" wrongly suggests something from the framework. I want a normal `using Telerik.SvgIcons;` instead, with each reference shortened to `SvgIcon.Plus` and so on.

The other option is to keep an alias and only rename it. Nothing seems to need disambiguating, though, so a plain using is simpler and matches how the icons would be written elsewhere. The one risk is a name clash. `Telerik.Blazor` and `Telerik.Blazor.Components` are also imported, and if either exposes a type called `SvgIcon`, the short name becomes ambiguous. In that case the build fails loudly rather than picking the wrong icon silently. I need to confirm it compiles. The `(object)` casts stay as they are, since `AddAttribute` still needs the boxed value.

The sequence numbers and attribute names in the render tree stay the same, so rendering is unaffected. This is part of a small cleanup pass alongside other files, such as fixing a misleading doc comment and dropping unused locals. No other file in this batch needs to change for this edit. A test would only have to pin down that the dialog still renders the plus, save, x and trash icons on the right buttons. A compile plus a quick visual check of the dialog is probably enough.